The periodic-stats code in the K2 analyzer still reads the last datalogger sample through the cryptic single-letter member `c` on `K2DataOutput`. Elsewhere in the library that field is now reached by a descriptive name, and similar opaque members are being renamed across the K2 analyzer and report code. This handler needs to follow suit so it stays consistent with the rest of the library. The autozero, clean and L1/L2 status results must not change.

When the caller's UserState is a `K2DataOutput`, this handler uses the datalogger sample from it to fill `localRestartAz`, `periodicStats.AutoZeroDone`, `periodicStats.CleanDone`, and the L1/L2 flags. It currently does that through `lastDataOutput.c`, calling `AutozeroDone()` and `CleanDone()` and masking `statuses` with `DL_STATUSES_ENUM.L1_STATUS` and `L2_STATUS`. The same member is being renamed to `DataloggerSample` in the report strings manager and the H2 clean path, so any leftover `.c` access here probably no longer compiles. I switch every access to `DataloggerSample` and keep the method calls and bitmask comparisons exactly as they are. The `AZ=√` / `AZ=X` string logic depends only on `periodicStats`, so it is unaffected.

I'm also adding `using MITEVEX.VCom;` to this file. Other files in the change still refer to `MITEVEX.VCom.e_VComLayer` fully qualified, so I'm not claiming the new import is required here. It needs a compile check to confirm it is harmless. I'm not adding a compatibility alias for `c`, because every caller is being moved in the same pass. A quick search for any remaining `.c.` uses on `K2DataOutput` is still worth doing.

A test should feed a `K2DataOutput` with known statuses and autozero/clean flags. It should assert that `AutoZeroDone`, `CleanDone`, `L1` and `L2` come out the same as before, including the case where only one of L1 or L2 is set.